The sheet settings form mishandles two of its combos. The paper orientation combo is loaded with enum names where display and value member names belong, so its entries and default selection are wrong. The paper size placeholder check also needs to read the selected index correctly. Custom dimensions should survive when the placeholder is chosen.

Right now cboPaperOrientation.Load is called with PaperRotation.PortraitHome.ToString() in both member-name positions, and the default is the bare PageOrientation.Portrait enum. If Load expects the names of the key and display members of the pairs from Sheet.GetAllPaperRotations(), which is probably a key/value collection, then passing an enum name there matches nothing. I'll pass "Key" and "Value" and give the default as (int) PageOrientation.Portrait, so it compares with numeric keys. The Changed handler already relies on PageOrientation and PaperOrientation sharing numeric values, so an int default fits that. I still need to confirm GetAllPaperRotations really is keyed by int and that the handler still converts the selected value the same way.

For the paper size, GetSelection() is probably not the right way to read the index on this combo, and Active gives it directly. Index 0 is the "(Valt ut)" placeholder. In that case only the name is taken, and the sheet's width and height are kept. A test should check that the orientation combo opens on Portrait, and that choosing the placeholder leaves custom dimensions unchanged.